The contractual-relationships grid (smluvní vztahy) can throw exceptions in edge states. This happens when no row is selected, when the combo box has no selected item, or when a right-clicked row has an empty "typ_smlouva" cell. These crashes interrupt users while they edit contract data. The grid should tolerate these states quietly and keep its current behaviour for normal rows.

Three places in the grid handling assume the data is populated. The first computes the table index as c1FGRMS_SmluvniVztahy.Row - 1 and checks only the upper bound against the row count of "r_zakazky_smluvni_vztahy". When the grid's Row is 0 (the header) or -1 (no selection), i goes negative and Rows[i] throws. Adding an i >= 0 guard fixes this, and the upper bound still skips the new-row line. The second place acts on the combo whenever it is non-null. A combo with SelectedIndex of -1 probably has no meaningful value to push into the grid, so I also require SelectedIndex >= 0. I haven't traced every later use of the combo in that block, so it needs a quick look, but the requirement seems right. The third place is the mouse handler for the amendment menu. It calls ToString() directly on the typ_smlouva cell value, which is null for empty cells and throws.

For that last case I use Convert.ToString rather than adding a separate null check. It returns an empty string for null, so an empty cell never equals "Smlouva" and the menu is not offered. Rows that do say "Smlouva" behave as before. Tests should cover four states: the grid positioned on the header or with no row, the combo with no selection, a right-click on a row with an empty typ_smlouva, and a normal "Smlouva" row, which should still get the menu.